The target-environment object subscribes to the OMS target's deletion event, but it never unsubscribes when it is disposed or reset. The target then keeps a reference to an object that is already discarded, so that object stays in memory and can still react to later deletions. Separately, the step that removes outdated Siemens.Welrator.Lang package containers walks over the collection while it is modifying it, which can fail. Both of these need to be fixed.

At construction, when omsTarget is non-null, the code hooks OnTargetDeleted onto its ObjectDeletedEvent. It does not store omsTarget anywhere. The cleanup method calls ResetCachedTargetData and clears m_FeatureSetProvider, but it cannot detach the handler because it no longer holds a reference to the event source. The event source therefore keeps this instance alive through the delegate, and OnTargetDeleted can still fire on an object that has been torn down. I'll keep the event source in a new nullable field typed as ICoreObjectEvents. In cleanup I'll unsubscribe and then null the field, so a second cleanup call skips the unsubscribe and the null case from construction stays harmless. Keeping a field is simpler than making the handler check a disposed flag, and it lets the instance be collected.

The package container code has a different problem. toRemove is a lazy Where chain over packageContainerSupport, and the loop calls packageContainerSupport.Remove inside it. That modifies the source while it is being enumerated, which probably throws or skips items, depending on the collection type. Calling ToList materialises the matches first, so every old Siemens.Welrator.Lang. container except pcName gets removed.

For tests: after cleanup, raising the deleted event on the target should not reach the instance, and cleanup should be safe to call twice. A test with two or more stale Lang containers attached should end up with only pcName left, and no enumeration exception.